The lobby's timed chest slot hardcodes the slot indices 5 and 6 for its two daily bonus chests. If the game's notion of which slots are free chest slots changes, this setup silently drifts out of sync. It should take the indices from the same place the rest of the game gets them.

Right now CreateTimedChestSlot assigns LobbyChestTimedSlot.Slots a literal array of 5 and 6, then creates two DailyBonusChestView children, _firstChest and _secondChest. The free-chest notification emitter, FreeChestNotifEmitter, already holds the list of free chest slots as FreeChestSlots, so there are two sources of truth. The same kind of magic-number cleanup is happening elsewhere in the program: board dimensions now use BoardInfo.FIELD_WIDTH and FIELD_LINES, and the arena count uses LobbyArenas. I'll point Slots at FreeChestSlots via ToArray, which needs the Notifications.Emitters using, and leave a second constant out.

One caveat is that the loop still builds exactly two chest views, so if FreeChestSlots ever holds a different number of entries the views and slots won't line up. That's worth checking, and a test could assert that Slots equals FreeChestSlots and that its length matches the number of chest views created.